ComponentElement wires up nine element-change messages (Dark, Wind, Fire, Water, Earth, Ice, Mud, Magma, Lightning) by hand. Init and CleanUp each spell out all nine, and they agree only through matching hard-coded array indices. Adding or reordering an element means editing three places in step, and one slip either misroutes a message or leaves a stale listener behind after cleanup. I want each message-to-element pairing written down exactly once. Registration and removal should both work from that single definition, so they can't drift apart. Runtime behaviour should stay exactly as it is now.

Right now Init builds mElementListeners as a literal array of nine delegates. Each one is made by bind<ComponentSettings.EnumElements>(SetElement, someElement). Then nine separate CompMessenger.Listen calls pair each ELEMENTCHANGE_* message with mElementListeners[0] through [8]. CleanUp, guarded by a null check on mElementListeners, makes nine matching CompMessenger.Remove calls with the same indices. The array exists so Remove gets the very delegate instances that Listen was given, since bind creates a fresh delegate each time.

The weak spot is that the pairing between a message and its element is split across three lists. The delegate array fixes the element order. The Listen calls fix which index goes with which message. The Remove calls repeat that mapping. Nothing makes these agree except careful reading. If someone puts a new element into the array, every later index shifts, and Listen quietly binds the wrong element to the wrong message.

My plan is one static readonly table of (message, element) tuples in the current order, Dark through Lightning. Init sizes mElementListeners to the table's length, then loops over it: it binds SetElement to each element, stores the delegate at the same index, and calls Listen with that entry's message. CleanUp loops over the same table and calls Remove with entry i's message and mElementListeners[i].

I could instead drop the parallel array and keep a map from message to delegate, or rebuild delegates in CleanUp. Rebuilding fails because a new bind result is a different delegate instance, so Remove would probably find nothing to take out. A dictionary would work, but a parallel array indexed from the static table is the smallest step from the current code. It also keeps the existing field and the reason for it. The table can be static because it holds only enum values, while the delegates capture this and must stay per-instance.

Edge cases stay as they are. The null guard in CleanUp still covers cleanup before Init has run. The loop relies on mElementListeners having the same length as the table, which holds because Init sizes it from the table. Registration order is the same nine messages in the same sequence. The ENABLE_AGENT and LEVELLOADED listeners sit outside the table and stay untouched. CleanUp's comment about reusing the same delegates still holds. I'll update the field comment to say the listeners follow the table's order.

A test should send each ELEMENTCHANGE_* message and check that the current element becomes the matching enum value. That pins down the pairing, which is the point of this change. It should also check that after CleanUp, sending any of those messages no longer changes the element. That would catch a broken Remove. Running Init, CleanUp, then Init again and confirming that each message still reaches exactly one handler would probably be worth checking too, depending on how ComponentMessenger handles duplicate listeners.